The run test that steps an agent from spawn toward the exit finds agent positions by running a regex over the text of the simulation data output. It looks for " at x,y,z," patterns and parses the numbers. This breaks whenever the data's text changes, and it ties the test to display formatting rather than to the simulation itself. The test should instead check agent locations against the simulation data's actual state, and still confirm that the agent gets closer to the exit each step and ends at the exit.

The test now takes the single item from the run component's first output and calls ToString on it. It then matches " at ([^,\s]+),([^,\s]+),([^,\s]+)," and parses each group with invariant culture to build Point3d values. That ties the assertion to a string format. Coordinates can contain commas or spaces in odd formats, and any change to ToString would quietly yield zero matches, which Assert.Single would then report as a confusing failure.

I'll have Locations take the output object and read its fields directly, the same fields the Dynamic Deconstructor splits it into. These are _SimulationAgents, cast to an enumerable of Melvofen_Network_AgentInstance, and then each agent's _State._CurrentLocation, cast to Point3d. The test file already has a Get helper for reflective field access, so I'll reuse it rather than write new plumbing. The field names are underscored and somewhat unclear. Reading them by name still follows what users see through the deconstructor, which is better than parsing text. The Regex import and the Number helper then have no users and can go.

Both call sites drop the ToString and pass the output goo itself. The test should still pin down three things: there is exactly one agent after each scheduled solution, its distance to the exit strictly decreases over the four steps, and after SolveUntilIdle the status starts with "Finished after" and the agent's location equals the exit exactly. One thing to check is whether the output item is the raw data or a goo wrapper. Get has to resolve _SimulationAgents on whatever object actually arrives, so the cast may need adjusting.